In the flying ranged creature's behaviour code, several methods use a local variable named simply `vector`. The name says nothing about what it holds. In the idle check it is the offset toward the player, and in the follow and roam fixed updates it is the per-step displacement. The locals should get names that say what they hold, so the AI logic is easier to read and maintain. Behaviour must not change at all.

In `UpdateIdle`, `vector` is the offset from the creature to the player's position raised by `Vector3.up * 0.4f`. Its magnitude is checked against 20f, and its normalized form is the direction of a raycast against the player layer. In `FixedUpdateFollow` and `FixedUpdateRoam`, `vector` is the direction (`TargetDirection` or `roamCurrentDirection`) scaled by `info.moveSpeed` and `Time.deltaTime`, then added to the transform position. The same generic name stands for two different ideas, so a reader has to trace each use to find its meaning. I'll rename the idle one to `toPlayer` and the two movement ones to `movement`.

This is a pure rename of method-scoped locals. Nothing outside these methods can refer to them, so no other file needs updating. I'm deliberately not touching anything else while I'm here. That includes the `out var _` discards, the magic numbers such as 20f and 0.3f, and the use of `Time.deltaTime` inside fixed updates. Changing those would alter behaviour or widen the scope, and the aim is readability only. I just need to check that `toPlayer` and `movement` don't shadow a field on `Creature`. Since behaviour is identical, no new test is needed beyond confirming it compiles. Existing checks on idle-to-follow alarm transitions and on wall-hit state changes should pass unchanged.